In the Android notification code, a local holding the notification accent colour is called red, yet it parses "#ffffff", which is white. Other names in the Android project are also misleading. The name should match the value so readers don't assume the notification shows a red tint.

When a notification is built, the code parses "#ffffff" into a Color, casts it to int, and passes it to SetColor on the builder. That is white, but the variable is named redColor. Anyone reading the builder chain would expect a red accent and might "fix" the hex string or file a bug against the colour. The behaviour is correct and the name is wrong, so I am renaming the variable to whiteColor rather than changing the value. Picking a different colour is a design decision I am not making here.

This is a pure rename inside one method, so nothing outside it is affected and the int passed to SetColor is unchanged. It belongs with related cleanups elsewhere in the project, such as the doubled CreateNotificationChannelsChannels name and the swapped on/off channel variable names. No test needs to change. At most, a check that the built notification's colour is still white pins the behaviour.